Several lookups in the data-layer utilities build their SQL by pasting user, contact, company, client, pick-list and lab ids straight into the query text. The sample search's exact client match never finds anything, and a date range only narrows the last criterion instead of all of them. The report pivot breaks when a column or row value contains an apostrophe. I want these queries to take their ids as real values, the client search to match exactly, and the date range to apply to every criterion. Existing callers must keep the same results and return types.

Today most of the lookups in csUtilities concatenate a string id into the SQL. This covers GetUserGroup, GetAdminSetting, GetAdminSettingMultiple, Update_Code, GetAllLinkedContacts, GetSelectedContactsEmailAddress, the client pick-list query, GetCommentFromPickListbyId, and the lab lists in GetPickListByCategoryAndDept and the sample search. The results then come back through DBDataset, DBGetValue or DBInsert. Anything odd in those strings becomes part of the statement. The data access class already has GetDataFile and SavaDataFile, which take a SqlParametersClass. I'll move every one of these queries onto them instead of adding more escaping around the concatenation.

Filling a SqlParametersClass means three parallel Add calls per parameter. I'll wrap that in a small static AddParameter that returns the collection, so a single-id query stays one line. Lab lists are the awkward case because they arrive as a comma-separated string. I'll split them and create one int parameter per id, named @lab0, @lab1 and so on. The IN clause then becomes the joined parameter names. Convert.ToInt32 accepts surrounding whitespace, so "1, 2" still works, but a non-numeric or empty entry now throws. An empty labs string would fail the same way. I still need to check how the callers behave for a user with no labs.

Parameter types need care. Where the id is always present I'll use SqlDbType.Int. GetAdminSetting and GetAdminSettingMultiple are different: their else branch runs when labId is blank and doesn't use @labId at all, yet I still pass the parameter. Converting an empty string to int there would throw, so I'll pass the trimmed labId as NVarChar and let SQL Server convert it only when the lab branch is taken. GetAdminSetting and GetCommentFromPickListbyId used to return DBGetValue's string. They now read the first cell of the returned table, or an empty string when there are no rows, so their signatures don't change.

The sample search has two logic bugs. The exact client branch wraps _db.DBFormatString in its own quotes. Judging by the other call sites, such as fld_Category, DBFormatString already supplies the quotes, so the comparison ends up against a quoted literal and probably never matches. I'll drop the extra quotes. When searchByDate is set, the date clause is joined with a bare "AND" inside the still-open OR group. Since AND binds tighter than OR, only the last criterion gets the date range. I'll close the OR group and open a new one with ") AND (" so the dates apply to everything. The empty-criteria case keeps the same text as before.

In CreateDataTable, the DataTable.Compute filters quote column and row values by hand, so a value containing an apostrophe breaks the expression. I'll route those values through DBFormatString as well, on the assumption that it doubles apostrophes the same way a filter expression needs. That assumption is worth confirming.

Tests should cover these points. An exact client search should find its request, and a date range combined with several criteria should exclude an out-of-range request for every criterion. A lab-filtered pick list with several lab ids should return the same rows as before. GetAdminSetting should return "" for a missing code and the value for a lab-specific one. GetUserGroup should return rows only for a matching user and group code.